When Set_Appserver runs again, for example on reconnect after the server restarts, the old client channel is dropped without being closed. It stays open, or faulted and unreleased. Any previous channel should be properly shut down whenever a new one replaces it, so broken connections don't leak.

Today Set_Appserver stores valueA and valueB and then assigns a fresh ServiceWrapper channel to com. Whatever com held before is simply overwritten. On the reconnect path, the old channel is probably faulted because the host went away, yet nothing closes it, so it stays unreleased. Before I build the replacement I'll cast the existing com to IClientChannel and call Abort on it, but only when com is not null, since the first call starts with no channel. I'm choosing Abort over Close because Close on a faulted channel can throw or block. Abort always succeeds and tears the channel down right away, and the old connection is presumed broken anyway.

The field comment and the method comment need updating to say the previous channel is aborted. The reconnect test should grab the old channel by reflection before the host restarts. After EjecutarSQL succeeds through the reconnect, it should assert that the old channel's State is Closed, which is the state an aborted channel reports.